In CreateLine, the Stat parameter is named evt, which suggests an event rather than a stat and makes the method harder to read. The name should describe what it holds. This fits a wider cleanup of misleading local names, and behaviour must not change.

CreateLine takes a Stat and builds a display line from it. It abbreviates the player's first name to 12 characters on a tablet or 8 otherwise, then truncates it to 32 or 28. It adds the metric's ShortName and the action, separated by spaces. The parameter is called evt, which probably comes from an earlier event-based type. A reader has to check the signature to learn that it is a Stat. I want to rename it to stat. Elsewhere in the same cleanup, drill, remaining and entry replace names that were vague or wrong.

The rename is local. The parameter is used only in the three reads of Player, Metric and Action, and all of them change together. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument calls. No logic changes. Any existing test of the output string, such as the abbreviation lengths and the spacing, should still pass without changes.